In the FileStream sample, the local stream variable is misspelled as `fileSteam`. Since this is teaching code that readers copy, the typo looks careless and muddies the example. It should be spelled `fileStream` everywhere it is used, and the sample's behaviour should stay the same.

Right now the sample creates a `FileStream` called `fileSteam` on `D:\Testfile.txt` with `FileMode.Create`. It writes the ten data bytes, then seeks back to the beginning, reads them into `result`, prints each one, waits on `Console.ReadLine`, and closes the stream. The logic is correct and the only problem is the misspelled name. A plain rename to `fileStream` fixes it. I'd rather do that than add a `using` block or other restructuring, because the comments about the rewind and the position after the write explain the current sequence of calls and the sample should keep walking through them explicitly.

The name is a local, so every reference sits in this method: the construction, `Write`, `Seek`, `Read` and `Close`. I need to rename all five, or the code won't compile. Nothing outside the method can depend on the name. The rename changes no behaviour, so a test only needs to confirm that the program still builds and still prints 10 through 100 after the seek.